The routine that rebuilds the word list for a stage still updates a row counter that no longer drives row placement: main word i always takes row i, and found global words follow them. These leftover writes suggest an ordering that no longer exists. I want them gone without changing what the list shows.

The loop that lays out the player's found words in the rows after GameData.GAME_wordCount sets tmpIndex to i+1 each time. Then, before the loop over the main words, tmpIndex is reset to 0. The comment on that second loop says main word i keeps row i, the row wordListController.updateWord reveals. So the main rows come from i directly, and the counter looks like a leftover from an older scheme that packed rows in sequence. Keeping dead writes like this is risky: someone reading the code could assume tmpIndex still decides where a word goes and "fix" the wrong thing.

I drop both writes and leave each row's index, scale, text and active state unchanged. Before doing so I need to check the rest of this method, and any field or local declaration of tmpIndex, to confirm nothing later reads it. If nothing does, the declaration can probably go too. A test should check that each main word stays in row i and found words fill the rows after GAME_wordCount in order.